The PBX routes its SIP calls through a small wrapper of its own, not as ordinary SIP call legs of the extension. That wrapper handles state changes, hang-up, INFO and media relay, but it bypasses the managers that ordinary SIP calls use for INVITE, BYE, CANCEL, INFO, in-dialog messages and transfer states. PBX legs therefore behave differently from other SIP calls, and each feature needs separate wiring. I want a line call handed to the PBX to act as a normal SIP call leg of its extension, with signalling still going through the existing phone call.

Today an incoming call on the PBX's line is cast to ICall and wrapped in PBXCallLeg, and the outgoing factory does the same with the result of _line.Dial. The wrapper forwards CallStateChanged, INFO data and INFO responses, turns HangUp into _call.HangUp, and relays media. The session sees an ISessionCall, not the SIP call type that the rest of the stack uses. So the INVITE manager, the BYE and CANCEL receivers, in-dialog instant messaging and REFER transfer states never run for PBX legs. Only what PBXCallLeg happens to forward works.

The leg's managers send through sender interfaces they resolve from the user agent: IInviteSenderUA, IByeSenderUA, ICancelSenderUA, IInfoSenderUA and IInstantMessageSenderUA. The new invite manager, for example, gets its sender from the owner's manager of that type. I could let those managers talk straight to the user agent layer, but the PhoneCall already owns the INVITE transaction, the dialog and the media. Sending a second INVITE or BYE beside it would fork the call's state. So PhoneCallManager itself implements the sender interfaces and registers them in the client's container next to IInviteReceiver. Each send is mapped onto the PhoneCall with the same Call-ID. SendInvite runs Start only while the call is still Created, and returns the call's Invite only if the call reached Setup. SendResponse goes through Respond and hands back LastResponse. SendBye hangs up only a call that is in call, and SendCancel hangs up only an outgoing call in setup whose INVITE transaction ID matches. INFO and in-dialog messages go through the call's own methods, and out-of-dialog messages go through Client.InstantMessaging. SendReInvite returns null on purpose, because the PBX ends the leg's media itself, so the other leg's offer must not be passed on.

The other direction is a factory method, CreateSIPCall, that builds the leg around a PhoneCall. For an incoming call the transport comes from the INVITE, and the dialog ID uses the INVITE's From tag. For an outgoing call the transport comes from TransportToTarget, and the leg gets a pending dialog ID. The leg's media is the phone call itself, wrapped as an IRelayLeg. On every state change I copy the call's dialog into the leg once it appears or changes, and then forward the state to the leg's ISIPInviteReceiver. A remote hang-up, seen as Completed, is turned into a BYE received by the leg, but only while the leg is still in call. That way a BYE the leg sent itself does not come back as a received one. Cancelled becomes a received CANCEL only for incoming legs. An incoming call may already be past Created when the leg is made, so I replay its current state once at creation. INFO, message responses and transfer states are forwarded to the matching managers.

Lookups are by Call-ID in _calls, except in SendCancel, which matches the INVITE's transaction ID, with a null dialog ID or a missing call returning false or null rather than throwing.

Beyond this class, the PBX's incoming-call handler has to cast to PhoneCall and call call.Manager.CreateSIPCall, the outgoing factory has to build its legs the same way, and PBXCallLeg goes away. Probably the leg managers also need checking for whether they tolerate a null re-INVITE result.

Tests should cover several cases. Starting an outgoing leg sends exactly one INVITE, and a second attempt returns null. A remote BYE reaches the leg's BYE receiver once, and a local hang-up does not echo back. CANCEL only hits the call whose transaction matches. A re-INVITE is never sent. An incoming leg created after ringing still sees that state.